Several slot tag classes put a file-level `using Options = Autodesk.Revit.DB.Options;` alias at the top of their files. The helper code they depend on is being reorganized across files, and that alias is getting in the way. The tag classes should refer to Revit's geometry options unambiguously and keep building geometry exactly as they do today.

PointReferenceTag opens with an alias that maps `Options` to Autodesk.Revit.DB.Options. It uses the name in one statement, to build an options object with ComputeReferences, Fine detail level and IncludeNonVisibleObjects set, and then walks the instance geometry looking for Revit Point objects. VerticalEdgeTag uses the same alias for a ComputeReferences-only options object. TagExtensions3 is becoming a partial class, and helpers like GetSolids (which takes an `Options` parameter), ProjectOntoCurve, IntersectCurves and FindGridIntersections are being moved out of that file. In that setup I'd rather not rely on per-file aliases to settle which `Options` is meant, because they break easily.

I'll drop the alias and write the fully qualified type at the one place each file uses it. That keeps the files independent of alias declarations, and it matches how the code already spells out Autodesk.Revit.DB.Point. Renaming the alias would just move the same problem somewhere else. The property settings stay the same, so behaviour doesn't change. The moved helpers probably need the same treatment, which still needs a check. A build is the main test, plus a quick check that point references and vertical-edge references still resolve.